The typed index base class throws its "feature not supported" errors through an exception-factory helper whose name reads like a verb or a status flag, not like something that builds and returns an exception. Other index classes already use a clearer, differently named helper for the same purpose, so the codebase has several spellings for one idea. I want every unsupported-operation path in this class (range searches, joins, group joins) to go through the one consistently named factory. Behaviour should stay the same: the same operations still throw when the algorithm lacks the capability.

Today this class has a set of virtual fallbacks that exist only to fail. FindGreater's base body, FindLess and FindBetween throw with Algorithm.SupportsRangeQueries. The comment says an algorithm whose SupportsRangeQueries is true must override all three. The two internal Join overloads throw with Algorithm.SupportsJoin. The three internal GroupJoin overloads throw with Algorithm.SupportsGroupJoin. Each one calls ExceptionFactory.NotSupported(...) and throws what comes back.

The problem is the name. NotSupported looks like a predicate or a throwing helper. It does not look like a factory, so "throw ExceptionFactory.NotSupported(...)" reads oddly. Elsewhere the same job has other names. One sibling index file already calls ExceptionFactory.CreateNotSupportedException. The search query class calls ThrowUnimplemented, which is misleading because it returns the exception and does not throw it. I want one name that says what the method does. CreateNotSupportedException already exists in use, and it reads correctly at the call site. The caller still writes "throw" itself, so the stack trace starts at the method that refused the operation and not inside the helper.

I could change the helper so it throws internally and the call sites just invoke it. That would break these method bodies, though. Methods that return IndexQuery or IOrderedSequence need an explicit throw or return on every path, or the compiler rejects them. Keeping a factory that returns the exception, and keeping the explicit throw, avoids that. So I only rename; I change no control flow.

The argument passed in each place stays the same: SupportsRangeQueries for the three range methods, SupportsJoin for both Join overloads, and SupportsGroupJoin for all three GroupJoin overloads. I have to be careful not to mix them up while editing, because they probably feed the message text. The sealed internal overrides nearby, FindLessThan, FindInRange and JoinCore, do not call the factory, so they need no edit. Derived algorithms that override the range or join methods never reach these bodies, so they are unaffected.

The rename goes beyond this file. The subindex base uses NotSupported for SupportsSubindexes. The untyped index base passes Algorithm.RangeSearch where it should be SupportsRangeQueries. The search query uses ThrowUnimplemented. Those sites move in the same change, so the old factory name can be removed without orphaned callers. Other renames land alongside it: Order.keys becomes Keys, Indexes.Version becomes ChangeCount, and the Hints methods get clearer names. I still need to search the project for any remaining NotSupported or ThrowUnimplemented callers before removing the old members. Any missed caller will fail to compile, which at least makes it obvious.

For tests, what needs pinning down is that behaviour does not change. Calling FindLess, FindBetween or FindGreater on an index whose algorithm does not support range queries should still throw, with the same exception type and the same message as before. The Join and GroupJoin fallbacks need the same check. Those two are internal, so they probably have to be reached through a query the optimizer routes to them, or through internals-visible tests. It is also worth one assertion that the message names the right capability (range queries, join or group join), because a swapped argument would compile cleanly and only show up in the text.